The snake puzzle minigame scene is hard to read. Its loop variables over the puzzle pieces carry misspelled names, "puzzletem" and "puzzletItem", and DefaultGridInit declares a counter it never uses. Clean these up so the code reads clearly and builds without unused-variable warnings. Behaviour must stay exactly the same. This matches the naming tidy-up going on across the other minigame scenes.

In Scene_01_mg_snake_puzzle_wh, two foreach loops go over m_puzzle. IfWin sets ignoreMouse to true on each element. AddPuzzleLogic sets the cursor to HandAnimated and hooks up OnPuzzleMouseDown. The loop variables are named "puzzletem" and "puzzletItem", which are typos, and the two loops don't even agree with each other. I'll rename both to "piece". It's short, it says what the element is, and it reads the same in both places. In DefaultGridInit, currentFreePuzzleIndex is declared and set to zero, but nothing in that method reads or writes it again, so I'll drop it. Before deleting it I still need to search the whole method to be sure of that.

These are pure renames of locals whose scope ends with their loops, plus removing a dead local. Nothing outside this file can refer to them, so no other code has to change. There isn't anything new a test should pin down. The check is that the project still compiles, and that the existing behaviour is unchanged: pieces take clicks until the puzzle is won and ignore them after.